The pets behaviour library's action and decorator enums repeat their own category in every member name, as in ActionType.StopAction, ActionType.AttackAction or DecoratorType.DurationDecorator. Call sites read redundantly. I want the suffix dropped, so the members read as ActionType.Stop, ActionType.StartAnimation, ActionType.Attack, ActionType.Wait, DecoratorType.Duration and so on. Every tree class that references them must still compile and behave exactly as before. The same actions should tick and reset with the same string and float parameters and the same recorded last-ticked action. This is a naming cleanup only, with no change in behaviour.

This tree class refers to the library's actions in its leaf methods. Tick1 through Tick4 cast ActionType.StopAction, StartAnimationAction, AttackAction and WaitAction to int. Each passes that value to sender.TickAgent, together with its init flag, the sender, a string parameter and a float parameter. It then stores the same int in sender.LastTickedAction. Reset1 through Reset4 pass the same ids to sender.ResetAgent. Tick2 carries "Whip tail" as its string, and Tick4 carries 1.5f as its float. The others pass string.Empty and 0f.

The need is purely about names. ActionType.StopAction says "action" twice, and DecoratorType.DurationDecorator says "decorator" twice. Once the library's enum members lose the suffix, every reference to the old names stops compiling. This class is one of those references.

I could keep the old names as extra enum members that share the new members' values, so existing code keeps building. I would rather not. It leaves two spellings for every action, and the redundancy this is meant to remove stays in place. It also invites trouble in the dispatch switches, where a case on the old name and a case on the new name would collide as duplicate labels. A straight rename of every reference keeps one vocabulary, and the compiler points out anything I miss.

The key edge case is the numeric value behind each member. Everything here works on ints: TickAgent and ResetAgent take the cast id, LastTickedAction stores it, and the dispatch code switches on it. The rename is only safe if each member keeps its position and value. I still need to check that the enum declarations change only names and not order or explicit values. Anything that persists or compares LastTickedAction as a raw number would otherwise silently point at a different action. The init-flag handling also stays as it is: init returns to true after Success or Failure and stays false while Running. The string and float arguments are untouched too.

The rest of the change follows the same pattern. The other tree classes switch on these ids in their tick dispatch, their reset dispatch, and the methods that bind init and tick forwards. Those are the Stop, StartAnimation, Wait and Attack cases, plus EvadeTarget in at least one tree. The DecoratorType cases for Duration and IfRandom need the same treatment. The forward and handler fields such as AIFStop, ATFWait and ARFAttack already use the short names, so they stay as they are. I should search the whole project for any remaining "Action)" or "Decorator)" suffixed references. That includes agent code that registers forwards by id, which probably exists.

For tests, compiling the project is the first check. Beyond that, I want each tick method to pass TickAgent the same id and parameters as before. After a tick, LastTickedAction should equal the cast of the renamed member. Each reset should reach ResetAgent with its matching id, string and float. Finally, a check that each renamed member's integer value matches the value the old member had would catch any accidental reordering.